Across the game's scripts, instantiated clones and values read back from PlayerPrefs are held in throwaway names like temp, tmp and tempObj1, which hide what each one holds. In the lock setup, the cloned lock should have a name that says what it is, with no change in behaviour.

Right now LockControl instantiates lockObj at the origin with identity rotation and stores the result in a local called temp. It then parents it to this transform and sets a fixed local position (2.63, 1, -3.4), a scale of 0.8, and a tilt from Euler angles. The name temp says nothing about what it holds. The same pattern shows up in GameController, the prop scripts, InstantiateCSM and GameAchievement, so I'm renaming across the project: most clones become somethingClone (the click effect becomes mouseClickEffect), and stored values get a name for what they mean.

Here the local becomes lockClone. Only the local is renamed, with no new helper or shared prefab-spawning method, because the work is purely about readability and behaviour must not change. The order of assignments stays the same, and parenting still comes before the local transforms, so the offsets stay relative to this object. No test logic changes. A quick play check should confirm the lock still appears at the same spot, size and tilt under its parent.